SightHandler has accumulated dead and roundabout statements that make the sight and muzzle sizing code and the shooting loop harder to read than they need to be. There are self-assignments that do nothing, a loop counter copied into a second local only to be compared, and a boolean declared false and then immediately set true on the next line. Readers stop to wonder whether these mean something, and some compilers and analysers warn about them. The file should be tidied so it expresses the same behaviour directly, with no change at all to how the sight, the muzzle graphic, the ray casting or touch steering behave.

Three spots in SightHandler carry noise. In the muzzle sizing branches, after the inset width is set to factor, the code runs factor = factor before reading the inset back and setting its height to factor. That statement assigns a variable to itself, so it has no effect. There are three copies of this pattern, one per branch, and each copy is equally inert. C# compilers usually flag self-assignment with a warning, which is another reason to drop it.

In the shooting loop over numShoots, each pass copies i into a local called nextStep and then branches on nextStep == 0 through nextStep == 4 to choose the ray's screen position. Ray 0 uses the sight centre, and rays 1 to 4 use diagonal offsets of 25% of the sight size for the shotgun or 10% for the pistol. nextStep is never changed after the copy, so it always equals i, and comparing i directly gives the same branches. I'll remove the copy and compare i directly. I am not changing the branch structure itself. A table of offsets would be tidier, but that is a larger refactor with more room for error than this cleanup should carry. Rays with i of 5 or above still match no branch, so basePos simply keeps its previous value, as it does today. I'm not touching that here.

In the touch loop, validTouch is declared false and then set true on the very next statement, with nothing in between. Declaring it true in one step says the same thing. Any later code that sets it false or reads it stays as it is. I should check the rest of the loop to make sure nothing relied on the separate declaration, but a local declared and assigned in place cannot behave differently from one declared and then assigned.

No other code needs to change with this. Every edit is local, none alters a value that is computed or stored, and no public member or signature is touched. The comments that explain the ray offsets stay where they are and still describe the code correctly.

There is no runtime behaviour to test that differs from before. The most useful check is that the project compiles and that the self-assignment warnings are gone. If there is a harness for the sight, it should confirm that the muzzle inset still ends up with width and height both equal to factor in each branch. It should also confirm that, for numShoots up to 5, the ray positions match the centre for ray 0 and the 25% or 10% diagonals for rays 1 to 4, for both shotgun and pistol. Finally, touch steering should still adopt the first finger as before.